When a report is filtered by several sub-branch codes (family, sub-family, dealer, current dealer, team leader, introducer or the default R- group), the SQL fragment built for the last sub-branch selection is malformed. Each code is followed by an extra quote-comma-quote separator, so the list gets empty entries between codes. When the list runs to its final code, it is never closed. The generated condition should list each prefixed code once, separated cleanly, and end with the correct closing quote and parentheses in every case, so these filtered reports run instead of failing or matching the wrong rows.

Today the loop over gaSubbranchcode appends the filter prefix (F-, S-, D-, C-, T-, I- or R-, chosen from the gn*filter flags) plus the code, and then unconditionally appends "','". After that, if there is a next element, it either appends "','" again or appends "') " and breaks. So a continuing iteration emits the separator twice and leaves an empty '' entry between codes. The early-exit path closes with a dangling separator before "') ". On the final element nothing is appended after the trailing separator, so the quoted list and its parentheses stay open.

The cleanest fix is to make the per-code branches emit only prefix plus code, and leave all punctuation to the block after them. That block already chooses between "keep going" and "stop here", so it is the natural single place for separators and closing. I am not adding a helper or rebuilding with string.Join. The loop's conditional break depends on a check I want to leave exactly as it is. Joining would mean restructuring that logic for all seven prefix cases.

The closing text becomes "')) " in both the break path and a new else for when i is the last index. The second parenthesis is there because the text that opens this fragment probably opens two levels, an IN list nested inside an outer group. I still need to check where lcLastSubbranchselect is initialised and how it is concatenated into the final query, to confirm the paren count matches. Edge cases: a single-element array now goes straight to the else and gets closed. An empty array never enters the loop, so whatever guards the surrounding block must still keep an unclosed opener out of the query. That is worth a look.

A test should build the fragment for one code, for several codes running to the end, and for the case where the inner condition triggers the early break. It should check that each produces exactly one quoted entry per code, no empty '' entries, and balanced quotes and parentheses. Covering each prefix flag at least once would confirm all seven branches behave the same.